When the leaderboard is shown after being initialised with records, every record appears twice: the rows created at init stay and a second set is added shortly after showing. Each record should appear as exactly one row, however the board is initialised, shown or re-shown.

Right now `ShowViews` waits 0.3 seconds and then creates an item for each entry in `collection`. Its own comment admits that items created earlier by `Init` remain. `Show` and `Hide` are declared as plain methods, not overrides. If the component is driven through `GameComponentBase`, for example by a "Show" or "Hide" action, these versions are probably not the ones that run. That needs confirming against the base class. I will make both `override` and have `Show` call `Hide` before starting the coroutine, so the existing teardown destroys stale views and removes them from `views`, which also stops them getting avatar callbacks. `Hide` must call `StopAllCoroutines` first. Otherwise a pending `ShowViews` from an earlier `Show` could still fire after a hide, or two quick shows could each add a full set of rows.

A test should build a board with a row prefab and a content object. It should `Init` with two records, then `Show`, advance past the 0.3-second delay to about 0.5 seconds, and assert that content has exactly two children.